When the UI host closes the event stream, or the stream fails, the link never reports it. It stays marked as connected and the listener never hears of a disconnect. Separately, a show event that arrives before the show callback is registered quietly kills event listening. The link should report a lost event stream as a disconnect, and it should tolerate an early show event.

Right now `ListenToEvents` runs unawaited from the connect path. It reads the `EventStream` responses and calls `_onShow!.Invoke()` for each show event. Every exception is swallowed in an empty catch. So when the host ends the stream normally, or an error breaks it, the loop just returns. `_isConnected` stays true and `_listener.Disconnected()` is never called. A show event before `SetOnShow` is worse: the null invoke throws, and that silently ends the loop too. I'll switch to `_onShow?.Invoke()` so an early event is ignored rather than ending the stream.

After the try/catch, both normal end and error should flow into one disconnect report. I also have to protect against a stream left over from an earlier Start. For that I capture `_grpcClient` at entry, and I only flip `_isConnected` and call `Disconnected` if we are still connected and the client is the same one. That way a stale stream can't tear down a newer link. I should probably check the stop path too, in case it already reports a disconnect itself. The connect-path comment needs updating. A test should have the host write one show event and then return. It should then wait for the listener's disconnect signal and check that `Connected` was reported first.